In the Instances grouping code, two loops that copy instances into a customer's group name their local copy `newinstance`. The rest of the codebase uses camelCase for locals, so this reads inconsistently and trips style checks. Rename the local to follow the convention, with no change in behaviour.

Two methods in the group class walk a source collection. Each builds a fresh `Instances` carrying `UID_Instance`, `Name_Instance`, `IsSelected` and the group's own `UID_Customer`, then adds it to the group. In the second method the first letter of `Name_Instance` is also upper-cased. Both name the temporary `newinstance`, all lower case, which breaks the camelCase convention for locals.

I only rename the variable to `newInstance` where it is declared and where it is passed to `this.Add`, in both methods. I leave the method structure and the object initialisers alone, including the capitalisation that throws on an empty or null `Name_Instance`. That behaviour is out of scope for a naming fix. The variable is local, so no callers or other files depend on the name. A test only needs to show the groups still fill exactly as before, with the customer UID, the selection state and the capitalised names all unchanged.